When the updater is run for a model whose firmware folder does not exist, the cleanup crashes and masks the real failure code. When no model name is given, the cleanup removes the current folder. The failed copy's exit code should be reported, and the user's folder kept intact.

Today the `finally` block always calls `DirectoryDelete(sourceDir)`. If the model has no folder, the copy fails, and then the delete of a missing source throws. That exception replaces the copy's exit code. Without `-n`, `Model` is empty, so `sourceDir` probably resolves to the current folder, and the cleanup deletes it. I'll skip the delete when `Model` is empty. I'll also wrap the delete in a `try`/`catch` so that a missing or undeletable source leaves the exit code as it is. Checking existence first would still miss a delete that fails for other reasons.

Two nearby edge cases need fixing as well. `-n` or `-sfxname` given as the last argument indexes past the array, so both need the same bounds check `-sfxpar` already has. In silent or quiet mode an empty `sfxPath` feeds `Path.GetDirectoryName`, so the fixed firmware folder should stay in that case. The tests should pin down two things. "-n S2722QD -sfxname x" must return 10. "-sfxname x" run in a scratch folder must return 10 and leave a marker file in place.